The axis status window that the main window opens shows one axis's status, but it never updates. While an axis moves, the window keeps showing whatever it showed when it opened. It should track the axis live for as long as it stays open, so users can watch a move happen.

FormAxisInformation only docks an AxisCurrentStatus control and sets its Axis. Nothing drives the control afterwards, and as far as I can tell the control does not poll the axis itself. So after the first paint its display is stale. I will give the form its own WinForms Timer at 100 ms whose Tick calls axisCurrentStatus1.Refresh(). A UI timer keeps the refresh on the UI thread, and it costs nothing when the window is closed. Pushing refreshes from the main window's StatusTimer would tie this window to the caller's lifetime, so I am not doing that.

The timer starts on Load rather than in the constructor, so nothing ticks before the window is shown. It is disposed on FormClosed, so a closed window never refreshes a disposed control. The doc comment will say that the control does not poll. A test should open the status window during a continuous move, pump messages, and check that the displayed position keeps changing.